When the app is killed in the background and Android recreates the payment fragment, it loses the payment it was created for. The static model falls back to an empty one, so building the payment request uses no id and fails to parse a missing price. The payment screen should still request the correct id and price after process death.

Frag_Payment.Instance stores the PaymentListModel in a static field, PayModel, and returns a bare fragment. When the screen builds the request, it formats AppConstant.OnlineRegisterPayment from PayModel.CodedId and long.Parse(PayModel.Price). After process death the system recreates the fragment through its default constructor, and the static field is reinitialised to a new, empty PaymentListModel. The id is therefore empty, and long.Parse gets a null price and throws. The static field also means the last call to Instance wins for every live fragment.

The fragment's Arguments bundle is the thing the framework restores, so I put the two values the URL needs into it inside Instance, CodedId as a string and Price as given. When building the URL I read both from Arguments and fall back to PayModel if a key is absent. I am not making the whole model Parcelable because only two fields are used here. The static field stays for any other uses, and I update its doc comment to match. The whole-number requirement on Price remains. A test should recreate the fragment from its saved arguments with the static model reset, and check that the URL contains the original id and price.